Monitoring has two faults. If I turn monitoring off and back on quickly, within the one-second pause between polls, the old polling loop keeps running next to the new one. The tags then get read and updated twice as often, and each toggle can add another loop. The second fault is at close: if the main window closes while a poll is updating it, the monitor thread dies and never releases the shared lock, so anything that waits on that lock later hangs. Toggling should always leave exactly one loop, and closing the window should end the loop and free the lock.

Right now Monitor loops while m_MonitorEnd is false. Each pass takes m_mutex, calls ReadItems, invokes m_DelegateUpdateTagValue on the form for every item, then releases the mutex and sleeps. StartMonitorThread sets m_MonitorEnd back to false and starts a new thread. If a stop and a start both land during one sleep, the old thread wakes, sees the flag false again, and carries on. Now two threads poll. One shared flag can't tell "stop" apart from "stop, then start again", so the flag alone isn't enough.

My fix is to remember which thread StartMonitorThread started last, in a field m_oMonitorThread. The loop then also requires Thread.CurrentThread to be that thread, so a replaced thread ends on its next check. I also thought about joining the old thread inside StartMonitorThread, but that blocks the UI thread for up to a sleep and a read. It could also deadlock, because the loop Invokes onto the UI thread while holding the mutex. A generation counter would work too, but comparing against the thread itself is just as simple and lets a test Join the exact thread. A replaced thread may still finish the pass it has already started. That costs at most one extra pass, not a second loop running forever.

For closing: Invoke on a closed or disposed form throws InvalidOperationException (ObjectDisposedException derives from it). Today that exception escapes with m_mutex still held. The mutex is only released on the normal path, and a thread that dies holding it leaves it abandoned. I'll wrap each pass in try/finally so ReleaseMutex always runs. I'll also catch InvalidOperationException and break out of the loop, because with no window there is nothing to show. The per-item check of m_oMainForm != null stays as it is. It can't close the race with disposal by itself, which is why the catch is needed.

Tests should pin down both behaviours. First, turn monitoring on, wait about half a second, then toggle it off and on again, and count updates for index 0 over about 3.5 seconds. With a single loop that is at most about four passes; a doubled loop would go over that. Second, close the window while monitoring. The thread stored in m_oMonitorThread should join within a few seconds, and the Mutex should then be free to take with WaitOne(0). That needs the Mutex exposed through a property, which probably needs checking.